When a player signs in through a social account, their profile picture never gets set. Opening My Profile afterwards, for example after a restart, shows an empty profile image. The picture should come from the account's profile picture URL, or fall back to the default player image when there is none.

On a successful social login, the handler stores response.ResponseData.User in this.User and then writes the login type, email and social id to PlayerPrefs. Nothing fills User.ProfileImage in this path. The My Profile view's "userProfilePic" image probably reads that sprite, so it ends up null. I'll do what the other login paths probably already do. If User.ProfilePicture is non-empty, I start a coroutine with ExtenssionMethods.GetRemoteTexture and, in its callback, build a Sprite from the whole texture and assign it. Otherwise I assign defaultPlayer.

The download is asynchronous, so the sprite arrives after the PlayerPrefs writes and any navigation. The view may need a look to confirm it picks up a late assignment. I still need to check what GetRemoteTexture does when a download fails, since the callback may never run and the image would stay empty. The test restarts, opens MYPROFILE, and asserts that the "userProfilePic" sprite is not null.